The customer card's read-only pick result is exposed as a property named `hdf`, and the customer list uses opaque names like `hcu` and `eda`. Callers and tests can't tell what these mean. Give them descriptive names so the picker's chosen-customer result reads clearly wherever it's used.

`CustomerEditForm` exposes the customer picked in read-only use through a public property called `hdf`. It stays null until `saveButton_Click` accepts a current customer whose `idNo` is above zero. The sales form reads it after `ShowDialog`, and the customer tests assert against it directly. The name says nothing about what it holds, and the same is true of `hcu` and `eda` on `CustomerForm`. I'm renaming the property to say that it is the chosen customer. I'm keeping it a property with a private setter rather than switching to, say, returning the customer from a method, so the null-until-chosen contract and the callers' checks stay as they are.

Every reference has to move together: the setter site in the save handler, the sales form's null and `idNo > 0` checks plus its assignment, and the tests. Other users of `CustomerEditForm` probably exist and still need a look. The tests should keep pinning the same behaviour under the new name. Saving a searched customer yields that customer's `idNo` and the expected limit "300". Saving with nothing chosen, then cancelling, leaves the result null.